The player shooting script is hard to read. It has casts that do nothing, such as casting a value to float when it is already a float or when dividing by a float literal already gives a float. It also reaches the goalkeeper's script through needless parentheses and an extra hop through its transform. I want these spots tidied so the code reads plainly and the noise doesn't hide the real shot arithmetic. GUI scaling, the goalkeeper trigger and the shot forces must behave exactly as they do now.

In Start, GuiScaleX and GuiScaleY cast Screen.width and Screen.height to float before dividing by 800.0f and 480.0f. Those are int dimensions divided by float literals, so C# already promotes the division to float. The cast adds nothing. The same holds in the shot code: shootPowerAi is declared as a float assigned from powerValue, yet each of calculatedForceInX, calculatedForceInY and calculatedForceInZ casts it to float again. I'll drop those casts. The only risk would be a spot where dropping a cast turns float division into integer division. Here the float literal, or the float operand, keeps every expression in float.

The goalkeeper trigger is written as ((goalkeeper).transform).GetComponent<goalKeeperScript>(). GetComponent on a GameObject and on its Transform look at the same object's components. So calling goalkeeper.GetComponent<goalKeeperScript>() directly returns the same script, and readyToGenerateRandomValues and startTimer get set on the same instance. This holds if goalkeeper is a GameObject or any Component, which is probably the case, but the declaration is worth a glance. I'm keeping the two separate GetComponent calls instead of caching the component in a local. The goal is less noise, not a restructure.

The same cleanup fits elsewhere. The goalkeeper script declares two locals, k and l, that nothing reads, and they can go. Since nothing should change in behaviour, the check is that GUI scale values match at a non-800×480 resolution, and that a shot with a fixed powerValue and ball position gives the same three force components and still sets both goalkeeper flags.